Sending a cheer (yell) to a friend behaves wrongly. Today the receiver's stamina goes up right away by the settings' receiver recovery value, and the sender gets nothing. In the real game it works the other way round. The sender recovers the settings' sender stamina for each cheer sent. The receiver does not gain stamina at once. A cheer appears in the receiver's present box, where it has its own list, count and tab, and claiming it gives stamina there. The friend-list test needs to state this so the server's cheer handling stays faithful.

Right now the friends test (J37/J36) records the other player's stamina, cheers two friends, and expects `other`'s stamina to rise by `YellParameters.ReceiverStaminaRecoveryValue`. That expectation follows the server's current shortcut, which credits the receiver directly. It also never checks the sender, so a missing sender reward would go unnoticed. The count checks still hold: `GetRestYellSendNum` drops by two, both friends are marked `IsYellTransmited`, a repeat cheer the same day is refused with a popup, and the friend is deleted at the end.

The fix belongs on the server side. A cheer should raise the sender's stamina by `SenderStaminaRecoveryValue` each time. For the receiver it should add a row to a separate `yell_items` present list rather than change `stamina`. I considered keeping the direct credit and only adding the sender reward, but the present-box test (J14) now expects cheers to have their own tab, their own `YellCount`, and a "receive all" that pays `ReceiverStaminaRecoveryValue` per cheer. If the server paid on send as well, the receiver would get stamina twice.

In this test I read `users.Player.Stamina` before the two cheers and expect it to end higher by twice the sender value. That relies on the client's player record being refreshed from the yell response, which probably still needs checking. There are also edge cases. If the sender is near max stamina, the server might cap the gain; the test player probably starts low enough that this doesn't matter, but it's worth confirming. The receiver's stamina must stay exactly where it was. The receiver must have exactly one `yell_items` row, since only one of the two cheers went to `other`, and its `parent_id` must be 19, matching the id the J14 test uses for a cheer present.

Other parts need to change together. The server needs the yell present list and its own count in the presents response. The cheer tab's "receive all" must be refused at full stamina. The fake server's `AddPresent` must accept a list name. The doc comment above the test should say who gets what, so the behaviour is clear to the next reader.